None of the fade and overlay behaviours are covered by component tests. That includes the full-screen fade after the world loads, the tinting of unit icons, the generic fade on mattes, resource markers that face the camera, cinematic borders, and the blurred backdrop behind the survey. A regression in their timing, their colours or their cleanup would go unnoticed until someone sees it in play. I want tests that pin their frame-by-frame behaviour: how long each takes, what it draws or tints partway through, and what it leaves behind when it finishes or is dismissed.

The existing component tests end with the GPU checks. Nothing drives `rendering.FullScreenFade`, `rendering.FadeColor`, `FadeBehaviour`, `world.ui.ResourceIcon`, `tutorial.CinematicBorders` or `UI.BlurredBackBufferDeferred` through frames. These are all time-based, so a wrong rate, a missed delay or a restore step that never runs would not fail anything today. I'm adding a separate test class beside `GpuTests` on the same `ComponentTest` base. That gives me `Frames`, `GUI.Drawn`, `Json` and `Bundles` without touching any component code.

I want intermediate values, not just end states. A fade that jumps straight to its target would still pass an end-state check. For the full-screen fade, I check that a `FadeIn(0.4f, 0.2f, true)` still draws at alpha 1 after one frame, is at 0.75 after thirteen, and has stopped after twenty more. The dispatcher's reported value lags by a frame, at 1 − 5/24. The comment says the fade steps off 1/60 s each frame after the delay, which probably means it advances by a fixed amount per frame rather than by scaled delta time. The cinematic-border expectation, by contrast, is written in 1/30 s steps. I'll encode each as the component behaves rather than forcing them to agree.

Several components read their serialized fields in their wake-up code. Adding `FadeBehaviour` to an active object would wake it before `Type` and `Speed` are set. So I need a small helper that deactivates the object, adds the component, sets its fields, and reactivates it, the way a prefab would load. A second helper builds a child `MeshRenderer` with its own named, coloured material. Named parts matter for `FadeColor`: only the part called "icon" should tint towards `DISABLED_COLOR`, while "Hull" stays white. After the fade completes, the component should disable itself. A `Killed` message should return the icon to white over the next sixteen frames.

For `FadeBehaviour`, the edge cases are these. `SetValue(0)` deactivates the object. The alpha fade at speed 3 only moves the alpha channel, so blue stays at 0.25 halfway through. Fading out to zero hides the object again. For the resource marker, I compare its rotation to `Quaternion.LookRotation` towards the camera, then move the camera and check that it follows after one frame. For the borders, 1280×720 is wider than the 1.7 aspect in the settings, so each bar should be 12% × 0.8 of the height, 69.12 pixels. The HUD callbacks should fire on open and on close. Nothing should be drawn once the slide-out finishes.

The blurred backdrop test needs an NGUI root with a camera and a HUD before `SceneInit`. I assert that the texture is 128×64 and enabled after three frames. Only two cameras should exist, so the backdrop must not leave extra ones behind. Building stays disabled while the backdrop is open, and the main camera's culling mask drops to 0 once alpha reaches 1. After `Dispose`, one frame should restore the mask to -1, re-enable building, and destroy the object.

Shared state is the main hazard. `FadeDispatcher.OnFade` and the `UIDispatcher` hide/show handlers are singletons, so the two tests that set them reset them to null at the end to stop them leaking into later tests. `EngineLoop.NotInScenes` is also touched so the fade can run outside a scene. I should check whether the base class already clears that between tests. No production code changes, so any failure here points at real behaviour.